The default starting user that the test harness builds now carries more than it used to: more gold and iron ore, the materials item_m_26 to item_m_29, an extra character (apparently character_012_A_N), and more puzzle pieces. Several Altar tests quietly relied on the old, smaller state. They assumed a character, a shortening item or puzzle pieces were absent, so they now fail or test the wrong thing. Each Altar test should set up exactly the preconditions it asserts on. Then it passes with the richer seed and keeps checking the same behaviour.

Each Altar test calls Enter with a small lambda that adjusts the seeded UserState before the scene runs. The lambdas only add or set things: a character_012_A_N card, one each of item_m_28 and item_m_29 through AddCount, a GradeJob, and so on. The tests for the other scenes now expect a larger seed. The Blacksmith tests expect 20000 more gold and 10 more iron. The Inventory tests list item_m_26 to item_m_29 among the materials and count four characters where there were three. The Lobby tests sum 12 puzzle pieces where there were 3. So the seed probably already holds a character_012_A_N, some item_m_28 and item_m_29, and puzzles. Those extras break what the Altar tests assume.

Here is where each test goes wrong. J22 adds a 리나 card and expects the grade-up to consume it, but with a seeded copy there are two, and the card list and result no longer match. The test with both a GradeJob and a SummonJob adds one item_m_28 and one item_m_29 and means "exactly one of each", but AddCount stacks onto the seeded amount. J25 opens the decomposition view and expects the second entry to be 레온, and seeded puzzles probably add entries that shift that position. In GradeUpChecksBusyThenSelectionThenPartyThenGoldThenMaterials, the grade job already holds character_012_A_N, so a seeded copy would be an extra selectable card that changes the check order it walks through. The piece test that adds 012_A_N and 012_A_R would end up with a duplicate. FinishingEarlyNeedsAnItemOrEnoughDia needs no item_m_28 so that it can show "아이템이 없습니다." first.

I could rewrite the expected values the way the other test files do, but these assertions are not about amounts. They are about presence and absence, and those must be stated in the test. Clearing whole lists would be too blunt. The party and other checks probably reference seeded characters, and emptying Characters or Materials could break unrelated parts of the scene. So I remove only the specific entries each test cares about, right before it adds its own. RemoveAll on a code that isn't there does nothing, so the tests work with either seed and won't break again if the seed changes back. For J25, clearing Puzzles is enough, since that test only needs the decomposition list to be predictable.

Order inside the lambdas matters. In J22 and the piece test the removal has to come before the Add so the test's own card survives. The same goes for clearing item_m_28 and item_m_29 before AddCount. In the GradeUp test I remove 012_A_N after adding 009_A_R. That leaves the new card alone and takes out only the one the running job already holds.

The assertions themselves stay unchanged. The Altar tests should still check the same popups, names and counts as before. The only difference is that the preconditions are now spelled out, so the tests still check their real behaviour under the expanded starting user.